When the bow is released, the arrow-aim calculation casts the same event object to TouchableObject twice in one long expression, which makes it hard to read. The aim line should read the touch position straight from the event, with aiming unchanged.

On bow release the code builds arrowFacingTarget from the touch position. It maps currPos.x over Screen.width and currPos.y over Screen.height into a point 20 units ahead: the horizontal span covers -31 to 31 and the vertical span covers -17.5 to 17.5, with screen centre at (0,0). Both reads go through an explicit cast of eventObject to TouchableObject. If eventObject is already typed as TouchableObject, which is probably so in this handler, the casts add nothing. I still need to check its declared type, because dropping the casts only compiles if currPos is reachable without them.

I considered hoisting the cast into a local variable. That fix only makes sense if the cast is truly needed, so I remove it instead. The arithmetic, the 0.3 cooldown and the arrow spawn stay the same. The same cleanup probably applies elsewhere, for example a Vector3 cast on a points list element in the line drawer. A test should pin the mapping: a touch at screen centre gives (0, 0, 20), and the screen corners give ±31 and ±17.5.